Two REST service methods that read a single test run by ID do not check which project the run belongs to. A caller can pass one project's ID together with a test run ID from another project and still get that run's data back. When the run is not in the stated project, or does not exist, the call should fail with a 404 "artifact does not exist" response.

In both methods, the code calls testRunManager.RetrieveByIdWithSteps(testRunId) and goes straight on to load custom properties with projectId and projectTemplateId. It then copies the run into the output object. Nothing compares testRun.ProjectId with the projectId from the request, so a run from another project is returned under this project's context. A null result is also not handled here, so a missing ID probably surfaces as an exception from further down rather than as a clean not-found.

I will add the same guard in both methods, right after the retrieve and before any use of the run: if testRun is null or its ProjectId differs from projectId, log the exiting event, flush, and throw WebFaultException<string> with Messages.TestRunDetails_ArtifactNotExists and HttpStatusCode.NotFound. The null case and the wrong-project case get the same 404, so the caller learns nothing about runs in other projects. I am not changing RetrieveByIdWithSteps itself, because other callers may depend on it finding a run by ID alone. I still need to check whether the surrounding catch blocks rethrow WebFaultException unchanged or wrap it.

Tests should cover three cases for each method: a valid run in the right project returns data, a run ID from another project returns 404, and a nonexistent ID returns 404.